In the tab-control test that adds a third page "C", the tab strip is painted twice: once with the result thrown away, then again just to read a header pixel. That is wasteful and confusing to read. The test should paint once and check that image.

Right now the test adds pageBoth both through tabs.Controls and tabs.TabPages. It then calls tabs.PaintToBitmap() and drops the result. A few lines later it calls tabs.PaintToBitmap() a second time, only to read the pixel at HeaderLeft(tabs, 3) + 5, 10 and compare it against SystemColors.Control. The first call looks like it is there to force layout or a paint, but its bitmap goes unused. The second call renders the whole control again. Anyone reading it has to wonder whether the two renders are meant to differ.

I'll keep the single render at the same point, store it in a local Bitmap bmp, and read the pixel from bmp. Nothing between the two calls changes the control, since only the TabCount and Parent asserts run in between. So the checked pixel should be the same as before. The assertions on TabCount being 3, on TabPages[1].Parent, and on the click selecting index 1 all stay as they are. Disposing the bitmap could be done as well, but I'm keeping this edit narrow.